When a display term's IMEType is NoControl, the generated XAML still gets an input-method attribute with an empty PreferredImeState value. NoControl should leave the IME alone and produce no input-method attributes at all, exactly like Inherit, so the generated markup stays clean.

In XAMLUtils.AddIMEMode, the NoControl case only breaks out of the switch. According to the existing comment, that leaves the ime value empty, and the method then still emits PreferredImeState="". Inherit, by contrast, returns an empty string straight away, so it produces no attributes. NoControl should mean the same thing as Inherit: leave the IME as it is. Emitting an empty state attribute for it is wrong.

The simplest fix is to drop the break so that NoControl falls through into the Inherit case and returns "". This is better than adding special handling later in the method. I'll update the summary comment to say that both Inherit and NoControl give no attributes. The comment also says that unlisted values leave ime empty, and that path still deserves a separate look. A unit test should build a DisplayTerm with IMEType NoControl and, say, TermType Text, and assert that AddIMEMode returns exactly an empty string.